The number-formatting method in PelsaVan.ComponentModel assigns its padded result to throwaway locals with unclear names (tpx, resu) and then returns them. This adds noise without meaning. The formatting path should read cleanly while producing exactly the same strings, including the NaN case.

The formatting method has two exit points, and both pad a string through OperationInfoConverter.ToString with format.Length, format.Style.Alignment() and "*". In the invalid-value branch it pads format.Format.NaNSymbol. At the end it pads the built-up result after the sign handling. Each time the padded value goes into a local (tpx or resu) that is returned on the next line and used nowhere else. The names say nothing. A reader may even go looking for a later use of them that does not exist.

I'll return the call expression directly at both points. I won't rename the locals, because a variable used once adds nothing here. The arguments and the order of evaluation do not change, so the output is the same. That includes the NaN symbol path and the path where "+" or "-" is always prepended. Sibling files have the same pattern and get the same cleanup. Existing tests that cover NaN formatting and padded signed output should still pass unchanged.